The wait loop that polls whether the target applications are still running stores that result in a local called `flag`. The name hides what the loop waits on, so the code is hard to follow. It should read plainly, with no change in behaviour.

The method starts from `Environment.TickCount` and keeps calling `isExeRunning(apps, out pid)`, sleeping 300 ms between calls, for as long as the result is true. If more than 10000 ms go by, it enters a second inner loop with a 120000 ms limit and then returns. Both loops keep their condition in one boolean named `flag`. That name says nothing, so a reader has to trace back to `isExeRunning` to see that the loops continue while a process is still alive.

I'll rename the local to `running` at its declaration, at both assignments and in both `while` conditions. Nothing else changes: the timeouts, the sleeps, the `FMessageBox` call and the early returns stay as they are. Because the variable is local, no other code needs touching, and existing behaviour tests should pass unchanged. I'm not adding a test for a pure rename; a build plus the current suite is enough.